In the printed VAT report, each row's debit (Db) amount is drawn too far to the left, so it does not line up under its column and looks misplaced next to the operation name and credit values. The debit figures need to sit correctly in their column.

In the loop over dt0VAT rows, each row draws three strings on the page: Operation_Ar_Name right-aligned at x 558, Cr centered at x 344, and Db centered at x 136. All three use the same Traditional Arabic 12 bold font and the same yPos, which then advances by 28. The debit value's centre of 136 is the problem. It puts the number too far left of where the debit column actually sits, so the amounts drift out from under their header.

The fix is to move the Db centre point to x 216 and change nothing else. The credit and name positions, the fonts and the row spacing all stay as they are. The header text for this column is probably drawn elsewhere in the same print handler, and I still need to check that its x position matches 216 so the label and values agree. A print preview should confirm that debit amounts now centre under their column and no longer collide with the credit values, including with wide formatted numbers.